The example host program only demonstrates building waiting list items in memory. It never shows how to call the stored procedure that lists beds marked Do Not Disturb or Out Of Service by VistA for a set of wards. Users who adopt the library need a working sample of that database call. When a ward list is given on the command line, the example should connect to the configured TORSATRA database, run the procedure, and print each matching bed.

Today Main fills a WaitingListItem table with two rows and prints them, and nothing in the example touches a database. The generated procedure object, BedDNDAndOOSFromVistaPO, exists alongside its parameter class and result set, but no host code exercises it. I want the existing demo to stay unchanged when no arguments are passed. So I only call a new helper when args has at least one element, and I treat args[0] as the comma-separated ward list. Inside the helper I turn on Npgsql's stored procedure compat mode before opening anything, and I do it the same way the new test class does in its static constructor. The procedure is probably invoked as a function-style call that needs that switch. I read the connection string from ConfigurationManager under the settings key TORSATRA.MT.Properties.Settings.TORSATRAConnectionString rather than hard-coding it the way the test does, because a host belongs to a configured environment.

The result object is a cursor-style set with Count and MoveNext, not an enumerable, so I loop on Count and advance after each row. That matches the test's Run helper. I print the count first, so an empty ward list or a ward with no open VistA beds still gives visible output. The using block disposes the connection. The test already pins down the filtering: only rows from VistA that are not canceled and that belong to the given ward, an empty result for "", and the row limit set through the constructor argument. The example itself needs only a manual run against the database.